Nothing in the test suite exercises the old soldier tutorial or the spoken story subtitles. A regression in either (the game not freezing when the soldier is introduced, not resuming after his line, the movement tutorial's ghost flag staying after the flag is dragged, or voiced subtitles playing out of order) would go unnoticed. A test should cover both flows from start to finish.

The jobs tests already cover dialogue closing and story lines in order with skipping. Nothing drives the "Demo Soldier Tutorial" scene or checks the voiced subtitles in "Demo Cinematic". The cinematic scene builder now gives the camera's arrival (toRight.onReach) an AudioCinematicsSystem with two voiced events, "first" and "second", each with a one-second subtitle. The end of the first plays the second. So I can assert that "The castle stands alone." shows after the camera arrives and "Only its soldiers can save it." shows a little later. The timings 3.4 and then 1.2 need to land inside each subtitle's window, and I still need to confirm them against the cinematic point durations.

For the tutorial, I start the scene and hold D to move until the soldier's flag is in view. Then I check that Time.timeScale is 0 and that StoryTeller shows "This is your soldier.". Pressing NextButton should resume time, destroy the SoldierTutorial and activate GhostFlag. I then drag from 22,-4.4 to 26,-4.4 and expect GhostFlag to be gone and the follow-up line to appear. The drag coordinates depend on the flag's placement, so if pitX or the layout shifts they are probably where this test breaks first. I keep both flows in one fact so they share the setup helpers.